The PropertyDescriptors function of CustomerCurrentMembershipInfo reaches TypeCache as an unqualified name. The other info classes go through App.TypeCache, so this class should too. Its bindable, sorted descriptor list must resolve the way the others do, with the same fields in the same order.

Today PropertyDescriptors calls TypeCache.GetProperties on the API type mapped to ICustomerCurrentMembershipInfo. It passes a BindableAttribute(True) filter and then sorts by a fixed list of names, starting with MasterCustomerId, SubCustomerId and OrganizationId. The bare TypeCache depends on imports or module scope to resolve, and sibling classes such as CustomerRelatedDocument, OrderVATTax and CustomerAuditDefault are moving to App.TypeCache. I qualify it as App.TypeCache here in the same way. I keep the local form rather than the fully rooted [Global].App or Global.App that a few files use, to match the most common style.

Only the qualifier changes. The filter, the GetAPITypeForInterface lookup and the Sort array stay the same. I still need to check that App resolves in this file's namespace context. A test should check that the descriptors come back with the listed names first, in list order. Unlisted bindable properties should follow them.